The tool window's constructor wires almost every button with a long inline async handler: burning, reading the DNA, the speed-test buttons, the secondary optimizer, the speed-port poll and the 15-second auto-read. None of that behaviour can be reused or called from the rest of the form, and the constructor is hard to follow. The rescue button and the "返回激活界面" button also get no click behaviour there. I want each control to trigger one named action shared with the rest of the form, and I want rescue and return-to-activation to actually respond to clicks.

Right now the constructor does three jobs at once. It lays out the controls, decides what every button does, and implements that behaviour inline. The burn click alone holds several steps. It picks the firmware source, falling back to firmware.bin beside the executable. It parses the DNA before setting busy. It re-confirms the DNA through RequireCurrentDnaAsync and runs flash-device.js with a progress callback that clamps percentages. It then handles source deletion and resets busy, flashing, flashCloseRequested and the button text in a finally block. The read button, speedRun and speedDesktop each carry their own cancellation tokens and busy bookkeeping. Because all of it lives in anonymous delegates, nothing else in the form can call it.

The other partial files already hold much of the matching logic. That includes SpeedAction, which routes through StopDnaForAction, a rescue path, and a speed-port refresh. So the cause is duplication and wiring, not missing features. The rescue button is set up with bounds, text and Enabled = false but gets no Click handler in the constructor. copyLog is relabelled "返回激活界面" yet is not hooked up there either. Those two are the visible gaps.

My plan is to reduce each subscription to a one-line delegate that calls a named method. Burn goes to StartBurn. The speed buttons go to the SizeRetest methods, rescue to SizeRescue, copyLog to ReturnToActivation, and the secondary optimizer to ManualSecondaryOptimizer. The speed-port timer goes to SpeedPortMonitorTick, the 15-second timer to TimerTick, and the Shown auto-read to ResumeTick. The read and driver buttons take handler fields, dc and dd; those names are unclear and worth renaming later. Shown, Activated and the 2-second driverStateTimer now call RefreshSpeedPort rather than RefreshDriverStateAsync, so that method must live somewhere the form can reach. Its current definition in the layout file is going away and still needs a home. I could have kept the inline bodies and only added the missing handlers. But then the speed tools and rescue would keep two diverging copies of the busy and cancel handling, which is the thing I want to remove.

Several behaviours have to survive the move intact. Clicking burn while flashCloseRequested is set must still cancel instead of starting a write. A malformed DNA must still return before busy is set. Every exit path must still reset busy, flashing, flashCloseRequested and the button text. The read button must still double as cancel. Closing during a read must still defer Close through closeAfterRead. The port probe must still skip while busy so it never opens a port a running tool holds, and the auto-read must still wait for idle, no DNA ready, and retryAt having passed. The new methods have to carry these guards, or the shared paths they call must.

Other places move with this. SizeRescue switches from RescueFlash to AutoRescue, and RescueFlash, FinishCloudSession and SelectAndFlash leave the other partial. SpeedAction now calls RunSpeedTool. The backend flash call becomes FlashWithRecovery. StopDnaForAction is still called from SpeedAction after its current definition is dropped, so it needs to exist elsewhere. Setting GreenAccent on secondaryOptimizer needs an explicit SoftButton cast, probably because the field's declared type is a plain button.

Tests should pin down the following. A malformed DNA leaves busy false. A progress percent of 120 becomes 100 and -5 becomes 0. A second click on the read button cancels and reports "已取消读取 DNA。". The speed-port tick does nothing while busy. Clicking rescue and copyLog now reaches their actions. The burn button's text returns to "开始烧录" after both success and failure.